The catalog accessors in the GAEB 2000 toolbox wrappers (KatMeEinheit, KatWaehrung, KatKtr, KatLB, KatKgr, KatLkt, KatDIN277) compare the native catalog pointer against integer zero. Now that the native layer exposes real typed struct pointers, those comparisons no longer match the field types and the file stops building cleanly. The accessors should keep their behaviour: return null when the owner or its catalog is absent, otherwise return a wrapper.

Each accessor dereferences `self` and checks the catalog field before constructing a wrapper such as `new G2K_KatMeEinheit(self->KatMeEinheit)`. Today that check is `== 0`, which only made sense while these fields were typed as plain integers or opaque handles. With the native declarations now giving the owner structs pointer fields at fixed offsets, the fields are probably typed pointers like `GAEB_KatMeEinheit*`. In C# you cannot compare a pointer with an int literal, so `== 0` fails to compile. The intent is clearly "no catalog attached", and for a pointer that is `== null`. Casting to IntPtr or to an integer would also compile, but it hides the type and gains nothing. So I swap each of the seven comparisons to `null` and leave the surrounding `self == null` guard and the wrapper construction as they are.

The behaviour is meant to stay exactly the same. A null owner gives null, a null catalog gives null, anything else gives a wrapper around that pointer. Other wrapper files in the project probably have the same `== 0` pattern on fields that are now pointers, and those still need a look. A test should build an owner with each catalog pointer left unset and check that null comes back. It should then set a catalog and check that the wrapper appears and points at that same native object.